The free-standing wall, door/window and opening code is hard to read and review. Several locals have names that say nothing about what they hold, such as `files` for unplaced doors and windows, `meshTit`, `brt` and `mtp`. Some loops are written in odd ways, including a start index written as `numEdge - numEdge` and counts copied into extra loop variables. I want this code to read plainly, with names that match what the values are and loops in the usual form. The pairing and geometry results must not change in any way.

The code works, but its local names get in the way. In GetFreeStandingWallDwoData the list named `files` holds the doors and windows that fill no void. It is gathered from IIfcBuildingElement products whose FillsVoids is empty, and later each opening is paired with the first free one it overlaps through MeshOverlap. Nothing in it relates to files. `meshTit` is the second mesh list passed to BuildMeshes. The comments already say it supplies the combined wall mesh, since `mesh = meshTit.First()` takes the merged wall for hole detection. `brt` gathers every vertex of a wall's individual meshes so that Utility.ComputeBoundingBox can fill BBoxMin and BBoxMax. `mtp` is the array of the three plane normals tested pairwise with Vector3D.AreOrthogonal.

I'm renaming these to `doorsWindows`, `mergedMeshes`, `wallVertices` and `normals`. Each new name comes from what the surrounding code and comments already say the value is. I'm also updating the comment about the wall rebuild so it names `mergedMeshes` and not the old identifier. That comment ties the cleared IndividualMeshes to the combined mesh, and a stale name there would mislead the next reader.

The loops are the other half. In the hole-matching code the outer loop over `holes`, the loop over `hole` and the inner loop over `projVert` each copy `Count` into a second loop variable (`vertx`, `vertx1`, `vertxk`). That gains nothing in C# for a List and makes the headers noisy. I'm writing them as plain `i < holes.Count` and the like. In the edge loop, `numEdge - numEdge` is just zero, and the comment above it already says the loop starts at zero. Writing `0` removes the puzzle. I'm keeping `numEdge` itself because it is the bound.

Reading `Count` on each pass changes behaviour only if a collection is changed inside its own loop. `holes` and `hole` are only read by index in these loops. `projVert` is filled before the `j` loop starts and is only read in the `k` loop, so its count is the same on every pass. The edge loop reads `mesh.Edges` by index and does not resize it. I'll still check the loop bodies for any Add or Remove on these collections before I commit to the simpler form. I'm not making any other change, such as turning the loops into foreach or LINQ. Index-based access is used for pairing (`doorsWindows[j]`, `openings[i]`) and the `break` after the first overlap, and rewriting that adds risk to a change that is meant to be cosmetic.

All the renamed identifiers are locals or method-scoped, and none is a field, parameter or public member. The `out` parameter `wallDwoData` and the method signature stay as they are, so no callers elsewhere need edits. Within the method, every use of each old name has to move together: the declaration, the early-return check that tests doorsWindows and openings for emptiness, the AddRange into dwoEntities, the nested pairing loop, the three BuildMeshes calls and the `.First()` call. A missed spot would not compile, so the compiler catches incomplete renames.

A test should pin down that nothing changes in what the code computes. On a model with free-standing doors and windows, openings and walls with axes, the contents of `wallDwoData` should be identical before and after. That covers each opening's link to the first overlapping free door or window, the wall bounding boxes and the holes found in the merged wall mesh. The box-hull check that needs three pairwise orthogonal normals should give the same result, and so should the closest-hole search. It is also worth covering the empty cases: no doors, windows or openings, or no walls, should still leave the output empty.